Registering a device parameter for the EcoPlus model means passing a positional argument that is always null for the calibration, motor and user-interface parameters (MotorCurrentOffset, PowerSupplyOffset, MotorMaxCurrent, MotorOpenLoadCurrent, Contrast). The placeholder sits between the device parameter identifier and the conversion delegate. It makes each call harder to read, and it is easy to misplace a delegate in the wrong slot. I want these registrations written without that placeholder, in line with how parameter registration is now meant to be called. Displayed values, conversions and allowed ranges must not change.

Each of these EcoPlusDeviceModel registrations passes a bare null to DeviceItemModel.RegisterParameter. It comes right after the EcoPlusDevice parameter constant and before the anonymous delegate that turns the underlying raw values into the displayed value. The delegates carry the real logic. MotorCurrentOffset divides a raw value in thousandths, so 250 shows as 0.25 with a range of 0.0 to 0.5. MotorMaxCurrent uses tenths in a single byte, so 35 shows as 3.5 with a range of 0.0 to 20.0. MotorOpenLoadCurrent uses thousandths with a range of 0.0 to 0.5. Contrast reads a byte. The null slot contributes nothing at these sites.

The registration signature is being reworked alongside this file, so the placeholder goes away at the call sites. I could keep passing null through a compatibility overload, or label the argument by name. Either way the meaningless slot stays in every call. Dropping the argument means each call reads as group, type, owning model, device parameter, then converter. That is simpler, and it keeps the caller and the declaration in step.

The risk is positional binding. Once one argument is gone, every following argument shifts left. If an overload were still left with a compatible shape, a delegate could bind to the wrong parameter without any error. Anonymous delegates need a matching delegate type, so the compiler should catch most mismatches. Still, I should check which RegisterParameter overload each call resolves to. Other registrations elsewhere in this file, or in other device models, may pass a non-null value in that position. They probably need a look to confirm they get the intended behaviour rather than just compiling. Tests should confirm that the conversions and ranges are unchanged: raw 250 gives 0.25, raw 35 gives 3.5, PowerSupplyOffset is bounded at 1.5, and Contrast reads its byte as before.